The options menu has per-service settings for gate traffic: catering, baggage, cargo, director and passengers. Today, when an aircraft parks at a gate, every service vehicle is sent regardless of these settings. Turning a setting off should keep that vehicle away, and turning it on should keep it coming. The pushback tug is not one of these settings and must always appear.

Right now GateControl.staffStart goes through every entry of gateStaff and starts each one for the remaining service time. It never looks at the PlayerPrefs density settings. At gate 2 of the test airport, a B747 holds five staff: the baggage train, the bus with passengers, the cargo truck, the catering truck and the director. The catering truck and the director cannot be told apart from the other staff by their fields. So I am adding a per-index kind to name them. The baggage train, the bus and the cargo truck can probably be identified from what they already carry, such as paxControl or a wagon. Then staffStart skips any index whose setting is off. The pushback tug is kept separate in pushTug, so it is not touched by this.

The test sets all five keys ("densitycattering", "densitybaggage", "densitycargo", "densitydirector", "densitypax") to 0, then to 1. With each value it checks three things. First, the liveness of every gate staff member matches the setting. Second, after 20 seconds, whether the bus's passengers are active and whether any Wagon clones exist also match the setting. Third, the push tug still comes alive either way.